Workflow activities never send the e-mails that are configured for them. An administrator can attach EMail Message rows to an activity template with an event (for example on_activate or on_close) and a target such as an alternate identity. Processes copy those rows, but nothing happens when the activity is activated or closed. State and transition e-mails already work, so activity notifications are the missing piece. They should go out when the activity activates and when it closes, addressed to the configured recipients. Each message should be filled from its activity, or from its own query when it has one.

Today the e-mail support handles lifecycle state e-mails and transition e-mails. The existing test for those adds State EMail and Transition EMail rows, exercises them, and deletes them in a Finally block. Activity Template EMail rows probably get copied onto each workflow process's activities when the workflow starts, because the templates are cloned. But I don't believe anything reads them when an activity changes state. So the need is to hook the workflow engine's activation and close points so they look up the activity's EMail rows for the matching event and send the message.

I'd rather reuse the message machinery that already exists than build a separate path. That machinery covers subject and body templating with ${Item/...} paths, from_user, and query_string. The item that fills the template needs some thought. For on_activate with no query, I plan to build a context item with the controlled item's name, an Activity sub-item carrying the activity name, and a WorkflowEvent value. That way a subject like "Act ${Item/name} in ${Item/Activity/Item/name}" resolves to the document name and "Review", and the body can show the event name. When a message has a query_string, the query should run with ${Item/ActivityId} substituted. The message is then filled from the query result, which here is the Activity itself, so ${Item/name} gives "Review" and ${Item/state} gives its state.

Timing matters for on_close. The close mail has to be produced before the activity's state is changed, or at least from the state it had before closing. The expected body "was Active" encodes this: the query sees the activity while it is still Active. I need to check the order inside EvaluateActivity. The e-mail has to be sent after the vote is accepted but before the state moves to Closed. A process of the map can also clone activities (cloned_as), so the lookup must use the live activity and not a clone. The test's SQL filters on cloned_as IS NULL for the same reason.

For the alternate target, recipients resolve through the alternate_identity. For a user's alias identity, that expands to the user's address with a display name. The existing transition and state e-mail code probably already resolves identities to "F… L… <…@example.org>", and I should share that code instead of duplicating it. Other target kinds, such as the assignees, may need handling too. If they already exist for another e-mail type, they should go through the same resolver.

Beyond the engine hook, the Activity Template EMail and Activity EMail item types, or their equivalents, must exist in the schema, with event, target and alternate_identity properties. The copying from template to process activity must also bring those rows along. I still need to confirm that in the workflow instantiation code and in the seeded metadata.

The test should pin down both events end to end. It adds a WF Doc through ApplyAML, which starts the 'WF Simple' default workflow and activates Review, and then asserts exactly one mail with the right subject, recipient and "event on_activate" body. Next it finds the live Review activity and its path through SQL and votes Approve with Complete through EvaluateActivity. It then asserts exactly one close mail, sent to the watcher, whose body shows the activity was still Active. Since the template rows affect every process on that map, the test removes them in a Finally block so other tests don't get stray mail.